The mouse button assignment dialog keeps its own private copies of the MK_LBUTTON, MK_MBUTTON and MK_RBUTTON values, which FrmMain also defines. The two sets can drift apart silently. The dialog should use the same button values as the main form, so there is a single definition.

Right now mbutton_assign_dotNET declares its own private constants MK_LBUTTON = 0x0001, MK_RBUTTON = 0x0002 and MK_MBUTTON = 0x0010, and builds its mk array from them in left, middle, right order. FrmMain has identical private constants. The values match today, but nothing enforces that. The dialog's radio grid maps buttons to actions through mk, so if one copy changed, the settings it writes would no longer line up with what FrmMain checks.

I'll make FrmMain's constants internal rather than private so the dialog can read them within the assembly. Then I'll drop the dialog's duplicates and point mk at FrmMain.MK_LBUTTON, FrmMain.MK_MBUTTON and FrmMain.MK_RBUTTON, keeping the same order. Internal is enough, and I see no need to make them public. The values themselves stay the same. A test should check that mk still holds 0x0001, 0x0010 and 0x0002 in that order.